After a battle, a character's saved value at the 278 + chr * 2 slot is sometimes clipped to the wrong maximum, or left above its own limit. This happens when the party order differs from the character ids. The cap should use that same character's own maximum.

When copying battle results back into `scr_hensu`, the loop writes `btl_chr_sp[i]` into the slot at 278 + chr * 2 and `btl_chr_hp[i]` into 286 + chr. Here `i` is the battle slot and `chr` is the character the slots belong to. The cap check then calls `chr_hp_get(app, i, 0)`, so it looks up the maximum by battle slot rather than by character. When `i` happens to equal `chr`, the result is correct, which is probably why this went unnoticed. With any other ordering, one character's value is clamped against another's maximum.

The fix is to pass `chr` to `chr_hp_get` in both the comparison and the `sint_set` call, matching how the slot itself is indexed. I am not changing `chr_hp_get` or the `spLimit` clamp on the 286 slot.

A test should use a party where the battle slot differs from the character id and the characters' maxima differ. It should check that each saved value is capped by its own character's maximum.